Several view models and controls keep a private culture property named `De`, which suggests German, even though it returns whatever culture the chosen UI language sets. The name misleads anyone reading the number formatting, especially when English is selected. It should get an accurate, language-neutral name everywhere.

In RunwayEndViewModel, the static property `De` simply forwards to `Sprache.Kultur`, and `Geometry` formats heading, length and width with "N0" against it. The comment above it already says it is the number format of the set language. So behaviour is fine, but the name is stale. Apparently it dates from when German was hard-coded, and it now misleads: with English selected, "De" yields English grouping like "2,500". The same property is copied into AirportListItemViewModel, RouteViewModel, Triebwerksanzeige, CourseMapControl and AnflugkarteView, and probably elsewhere.

I rename it to `Kultur`, matching `Sprache.Kultur`, and leave it as a private static forwarder in each class. Inlining `Sprache.Kultur` at every call site would be a bigger, noisier edit. Pulling it into a shared helper isn't worth it for a one-line alias. It is purely a rename, so formatting output must stay identical. I'll search the solution for any remaining `De` uses so nothing still refers to the old name.